The preset settings code is hard to follow. The presets that ship with the app and the rule that fixes cut mode when borderless is turned off use bare numbers such as 1, 3 and 6 for the auto-cut mode, so a reader cannot tell which cut mode is meant. Some local names also say the wrong thing: one holds only the names that clash, not every name read from the file. I want this code to read clearly, with the same behaviour: same default presets, same preset limit, same saved JSON.

Today the preset import check takes the names of the stored presets, leaving out the current setting, and intersects them with the names read from the file. It keeps the result in readFromPresetNames, which suggests "every name in the file". It is really the set of clashing names, and it is subtracted in the limit check. Someone who reads the worked example in the comment (48 + 5 - 3 = 50 is allowed, 51 is refused) has to stop and work out that this variable is the "3". I will rename it to duplicatedPresetNames and use it for both the debug log and the comparison against PRESET_SETTINGS_MAX_LIMIT. The logic stays the same. Because Intersect removes duplicates, a name that appears twice in the file still counts once. That is already the behaviour and should stay so.

In the code that builds the current setting, tmpId and tmpSetting hold the ID of the preset selected in AppSettings and the preset found with that ID. I will call them selectedPresetId and selectedSetting. FirstOrDefault can still return null when the ID is no longer in the list, and PresetSetting's constructor gets null in that case, as now. At the end of the method, the JSON string is kept in cJson only to be assigned on the next line. I will assign the SerializePresetSettings result directly, with the same list and the same stored text.

The larger readability problem is AutoCut. The default presets set 6 in one place and 3 in two others. The borderless-off branch checks for "not 1 and not 6" and then forces 6. The mapping to print-ticket values in the related model code shows what these numbers mean: 1 is off, 6 is normal, 2 is single and 3 is double. PicSetting already has PIC_ROLLAUTOCUT_OFF, PIC_ROLLAUTOCUT_NORMAL, PIC_ROLLAUTOCUT_ONE and PIC_ROLLAUTOCUT_TWO, and the mapping code is moving to them as well. So I use those constants rather than making new ones in this class. Making new ones would give two sources of truth for the same driver values. In the borderless branch I qualify them as PicSetting.PIC_ROLLAUTOCUT_*. In the object initializers I use PIC_ROLLAUTOCUT_NORMAL and PIC_ROLLAUTOCUT_TWO without qualification. I still need to check that these unqualified names resolve to the PicSetting constants in this class's scope, through inheritance or a static import. If they don't, I'll qualify them too so nothing binds to the wrong constant.

Each replaced value must match exactly. The first default preset (CAD color) goes from 6 to normal. The printer-settings color preset and the single initializer further down go from 3 to two. The borderless rule keeps off and normal as they are and forces anything else to normal. If a constant held a different value, the defaults users see or the cut mode after borderless is turned off would quietly change. So before and after this I will read the constant definitions in PicSetting.

Nothing outside this file depends on the local names, since they are all locals. The only shared things are the PicSetting constants, which other model code in the same cleanup also uses.

Tests should pin the current behaviour. A fresh default preset list should have AutoCut values 6, 3 and 3 in those positions. A preset with borderless turned off and AutoCut 2 or 3 should become 6, while AutoCut 1 or 6 stays the same. The import limit should accept 48 stored presets plus a 5-preset file with 3 shared names, and refuse a result of 51 without changing the list. A file that repeats a shared name should count it once. Creating the current setting with a selected ID that is missing should still work and give the localized current-setting name. The saved PresetSettingsJsonText should be identical before and after.